Edit permission on a module is granted to anyone whose right value is 4 or more, so a user with only delete rights (8) can edit, while the value is a bit mask. Editing should depend solely on the edit bit.

GetModuleEdit currently decides editing with a numeric comparison, right.Value >= 4. The right value is a set of flags, though: 3 means view plus add, 8 alone means delete. Comparing it as a number lets any higher flag stand in for edit. So 8 alone grants editing even though the edit bit is clear. Meanwhile 3, correctly, does not. The fix is to test the edit bit itself, checking that right.Value masked with 4 equals 4, and to rewrite the comment to match. I would not switch to a different threshold, because no single threshold models a bit mask.

Other permission checks in this class probably follow the same pattern and still need a look. I am keeping this change to edit. A test should pin down that 3 and 8 give false and that 4, 6 and 12 give true.